Buying a shop item card with gems takes the gems but never puts the card's goods in the player's inventory. Separately, buying the paid hero gift pack seems to charge again for the clothes it contains, so the hero outfit may not unlock as it should. Buyers should receive exactly what they paid for: the shop card's items, and the pack's clothes and hero with no second charge.

In the shop-item branch of the click handler, a successful `BuyAndRechargeUtil.Buy(itemId, num, null)` only calls `LoadingController.Instance.LogOut()`. Nothing grants the goods. The fix is to walk `sModel.getItemsDic()` and call `BuyAndRechargeUtil.SaveItem` for each id and count before logging out. I keep the grant inside the success branch, so a failed purchase gives nothing.

In the paid-pack success path, each kind-1 entry in `Goods` goes through `BuyAndRechargeUtil.UnlockClothes(id, null, null)`. That helper is probably the normal buy-clothes flow, which charges the clothes price again. Here the money has already been paid, so I call `SaveUnlockHeroClothes` with the model from `GetClothesModelById`, which only records the unlock. I still need to check that this also marks the owning hero as unlocked, and how it behaves if the id has no clothes model. I'm updating the comment to say there is no second charge. Kind-2 items and unknown kinds stay as they are.

A test should check two things. Buying the shop card with a known gem balance adds its items and deducts exactly the price. Completing the paid hero pack unlocks both the clothes and the hero, and the star and gem counts show no extra deduction.